Two places take an exception that came out of DynamicInvoke and peel off the TargetInvocationException wrappers by hand: the request queue's exception event and the callback's end message. The copies can drift apart. Both should report the callback's own exception, through one shared behaviour.

Today the catch around the queued work strips TargetInvocationException layers in a while loop before building RequestQueueExceptionEventArgs with the key. The catch that sets endMessage, in another class, has the same loop. I'll move the loop into one helper on this class, make it protected static, and have both sites call it. That class calls it with no qualifier, so it probably derives from this one. Protected keeps it off the public surface, and static fits because it needs no instance state. InvokeDelegate and the rest of the event raising stay as they are.

The helper must keep the exact loop condition. It unwraps only while the exception is a TargetInvocationException and its InnerException is not null, so nested wrappers peel down fully and a wrapper with no inner comes back as is. Any other exception passes through untouched. A test should throw a specific exception type from work run via DynamicInvoke and check that RequestExceptionDelegate's args carry that type and the right key. It should also check that endMessage is the inner exception's Message.